The select-colour panel's script fully qualifies Unity calls everywhere: `UnityEngine.Object.Instantiate`, `UnityEngine.Object.Destroy`, `UnityEngine.Input`, `UnityEngine.Camera.main` and `UnityEngine.Application.LoadLevel`. This makes the tap handling, exit prompt and loading code long and harder to read than the rest of the project's MonoBehaviours. I want these calls written in the ordinary short form a Unity script would use, so the logic is easier to follow and review. The exit prompt, picture taps and scene loads must behave exactly as they do now.

The class is a MonoBehaviour. Its calls to Instantiate and Destroy are written as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`, although the class inherits both as static members of UnityEngine.Object. Input, Camera and Application are also written with the `UnityEngine.` prefix. The qualifiers change nothing at runtime. They only make the exit prompt, the tap and scroll check in the update loop, the outline swap for the buttons and the loading-panel callback wordier than they need to be.

The direct cause is that every reference was spelled out in full. I can drop the prefix in two ways. For Instantiate and Destroy, the inherited members resolve without any import because the class derives from UnityEngine.Object through MonoBehaviour. Input, Camera and Application are types, so they resolve only through a `using UnityEngine;` at the top of the file. The file uses Ray, RaycastHit, Physics and Vector3 bare, so that import is almost certainly there. I still need to confirm it, and I need to check that nothing else imported, such as a System namespace, brings in a second `Application` or `Camera` that would make the short name ambiguous. A type alias or a file-wide `using Object = UnityEngine.Object` would be another route. That only makes sense where a bare `Object` reference clashes with System.Object, and here the inherited static call avoids the clash entirely. So the plain inherited form is the simplest choice.

Overload resolution needs a look at each Instantiate call. For `Instantiate(this.panelExitInstantiate)` and `Instantiate(this.panelLoadingInstantiate)`, the results are assigned straight to GameObject variables, so those fields are probably typed GameObject. The generic overload is then inferred and returns GameObject, just as the qualified call did. The outline swap instantiates the result of `this.allBundle.LoadAsset(...)`, which is typed as a plain Object, so the explicit `(GameObject)` cast has to stay. The nearby `Destroy` of the old `line` child is unaffected. It still runs before the new outline is named `line`, so a `Find("line")` in a later frame still reaches the new object. The PanelDownPen2 script gets the same cleanup. There, `Instantiate<GameObject>` with position and rotation becomes the inferred generic call, and `Destroy(touch, 1f)` keeps its one-second delay.

The tap logic must stay exactly as it is. A press sets `isScroll` true and clears it only when the ray's first hit is named `panel_selectColorNew`, recording `pressPos`. On release, a tap counts only if `isScroll` is false and the distance is at most 10 pixels, and `RaycastAll` then opens the first hit tagged colorButton. The scene choice stays the same in both places. The exit prompt's `image` callback loads `colorGameChen` or `colorGame` depending on `Exchange.isChen`. The loading callback does the same, but only after it receives `close`.

Apart from checking the imports, nothing else in the file has to change. I should search the file for any remaining `UnityEngine.` prefixes so it is consistent throughout, and leave the deprecated `Application.LoadLevel` calls alone. Moving to the scene manager would be a behaviour question, not readability, and belongs in separate work.

No behaviour changes, so the main check is that the project compiles without ambiguity errors. After that, a manual pass on the device or in the editor should cover these cases. A short tap on a colour button opens it. A drag longer than 10 pixels opens nothing. The exit prompt's quit option restores the top banner and destroys the prompt. Choosing a cover from the prompt loads the right scene. The loading panel switches scenes only after it reports `close`. The outline replacement for the buttons from index 25 onward still puts the new sprite at the same local position.